The diagnosis edit control in PrmGeneralControls.Edit still searches diagnoses with the plain FindDiagnosis finder. It should use the IMO-based mobile diagnosis finder, so that diagnosis lookups from this control match the IMO search behaviour used elsewhere and not the older search.

Right now the designer code of this edit control builds findTextDiagnosis as a Find.FindDiagnosis. It declares the field with that type too. The control wraps that finder and calls BeginInit on it through ISupportInitialize, so whatever takes its place has to support ISupportInitialize. It probably also has to offer the same members the rest of the control and its layout code use. I am swapping in Find.IMO.MobileFindDiagnosis in both places: where the field is declared and where InitializeComponent constructs it. Making that swap directly is simpler than wrapping or adapting the old finder.

The rest of InitializeComponent stays as it is. I still need to check the non-designer part of the class for any use of FindDiagnosis-specific members, events or casts, and make sure MobileFindDiagnosis has them. A test should confirm the control builds, that findTextDiagnosis is a MobileFindDiagnosis, and that choosing a diagnosis still fills in the edited value.